In the work-hours window, adding hours, confirming, then adding more hours and confirming again stores the first batch a second time. The contract then shows hours that were never worked and too high a total. Also, when saving fails with an error, the database connection opened for the save stays open. Each line should be stored exactly once, and a failed save should release its connection.

When Add_YN is set, button_confirm_Click opens an Oracle provider and writes the rows collected in newlist. On success it shows "工单添加成功！" but leaves newlist as it is. The form stays open, so the next confirm writes the old rows again along with the new ones. The fix is to empty newlist once the success message is shown, so it holds only lines not yet stored. The edit path deletes by Dlv_No and rebuilds from the grid, so I leave it alone. The second problem is that _work is declared inside each branch. When anything throws (and an empty newlist does, through the indexing), the catch shows ex.Message but cannot reach the connection. I move the declaration above the try, set it to null, and close it in the catch when it is not null. I keep the explicit closes in both branches rather than moving everything into a finally block. That change stays small, and I have not checked whether calling CloseConnection twice is harmless.

The test should add 1 hour, confirm, add 2 hours, and confirm again. It should see the success message twice, find work-time rows of exactly 1 and 2 for the contract, and check that Work_Amount matches those hours counted once at the employee's rate, which is 60 with a rate of 20.